The app asks users to rate it once they have run it enough times, but nothing in the Android host test suite covers that prompt. We want a test showing that, after a clean exit on the fourteenth run, the next launch brings up the rate dialog with its usual caption and message. Tapping its rate button should close the dialog, record that the user agreed to review, and open the app's store listing. Without this, a regression in the review prompt or its store link could go unnoticed.

The existing tests start the app in the Android host, drive it, and stop it. The review prompt depends on state that carries across launches: the stored run count, and whether the previous run ended cleanly. So one process cannot show it. I split the test in two, using Fresh.Run on two methods that share one temporary settings folder. The first launch sets AppSettings.Instance.RunCount to 14, marks the new-version dialog as hidden so it does not get in the way, and quits through Host.Command("quit") so the exit counts as clean. The second launch should then be the fifteenth run and show the rate dialog.

I considered setting the count to 15 and checking in the same process. I rejected it because the point is the real startup path, where the count increments and the clean-exit flag is read. A fresh process per run also keeps static state from leaking between the two runs. The folder name uses a new Guid so parallel or repeated runs do not collide.

In the second run, the dialog can appear asynchronously, so I pump until Dialog.Showing holds one whose Title is the PromptToReview caption, allowing 10000 ms. I lock Dialog.Showing on every access. I check that the dumped view contains the first message part. I find the button whose Text is the Rate string and tap it. After pumping, the test pins down three things: the dialog is gone, UserAgreedToReview is true, and ActivityThread.ExternalIntents holds a market details URI for Application.Context.PackageName. The quit command goes in a finally block so a failed assertion still shuts the host down.